Constructing the splash screen class in Licensing.UI.Common fails when the License Server runs without a user interface on a machine where WPF is not available. In that case construction should succeed, and any failure to build the splash image should be logged instead of escaping. Interactive runs must look the same as today: the normal image, or the black or white image under high contrast. This matters because quiet and console installs and configuration runs should not depend on WPF just to get past a splash screen they never show.

The constructor builds the splash screen inline. It checks SystemParameters.HighContrast, compares SystemColors.WindowBrush.Color with Colors.White, and creates a SplashScreen from the assembly of LicenseServerWpfApplication using one of three images. All of that sits inside a try whose catch passes the exception to Log.TraceException. The catch probably does not help when WPF itself is missing. The runtime compiles the constructor before its body runs, and resolving those WPF types probably fails at that moment, so the exception would reach whoever calls the constructor and never the catch.

I want to move the WPF code into its own private static method, CreateSplashScreen, and have the constructor only call it inside the existing try. Then the WPF types are resolved only when that method is compiled on first call. A load failure should then surface at a call site inside the try and be logged, leaving _splashScreen null. I prefer this to adding a display-mode check in the constructor, because a check would still keep the WPF references in the method being compiled. The related error-reporting code takes the same approach: it moves MessageBox.Show into its own ShowMessageBox method. The branches keep their exact image paths, including the lowercase "images/" for the two high-contrast files and "Images/" for the original, and the trace messages stay as they are.

Show and the other members that use _splashScreen probably need a look, to confirm they cope with a null field on console runs. Whether the field's declared type alone forces WPF to load when the class is constructed also needs checking. A test should construct the class in a non-UI run and expect no exception. It should also pin down that, with WPF present, the image chosen for each contrast state stays the same.